The net-building test in Survival.Tests hangs the whole run forever if no pickable item ever appears. It should fail within a bounded time instead. The backpack test should also close the view the same way the other tests do.

After building the net, the test waits for a PickableComponent with a while loop that calls Run(10) until FindObjectsOfType returns something. If the net never produces an item, because of a regression or a timing change, nothing stops the loop and the test runner hangs with no clear failure. I'm capping the wait at 100 iterations of Run(10). I'm keeping the same polling shape, rather than adding something like a timeout helper, so the change stays small. The catch is that item can now still be null after the loop. I need to check that the code right after it fails clearly on null, either through an assertion or an obvious null dereference, and doesn't carry on silently. Adding an explicit Assert.NotNull there would pin the failure down.

In the backpack test, the view is closed by clicking the "_close" field of UIBackpackView and then calling Run(2). I'm replacing that with the Close() helper, which probably exists already in this test class or its base. I still need to confirm it clicks the same button and runs enough frames, so that Restart("Game", 30) sees the equipment and Plank count saved exactly as before.